The settings user controls no longer build because they refer to ionization types by inconsistent names (Source, Single, None, Ei, Cs, ElectronIonization) that do not match the two types we actually support, EI and CI. The CollectionConverter reference is also probably ambiguous. This control should compile again, hide its extra column under electron ionization, and tell the tune converter when chemical ionization is active.

Right now the handler that runs when TypeIonization changes collapses _column when the type equals TypeIonization.Source. The converter calls pass TypeIonization == TypeIonization.Single as the third argument to c.Convert, once for the first Tik item and once for the first scan's settings. Those member names do not line up with the EI/CI naming the sibling controls are moving to. The third Convert argument clearly means "chemical ionization is on". The column is the one that should disappear for plain electron ionization, which fits the sibling control's comment and its EI default. So I map the hide condition to EI and the flag to CI. I won't invent a mapping based on the old names. The existing null check on _column stays, so the case where the column is not found is still fine.

There is also a CollectionConverter name that probably clashes with another type brought in through one of the imported namespaces. I'll pin it to Rennodex.MSD.Settings.UI.Classes.CollectionConverter with a using alias instead of rewriting every use. The same renames and alias are needed in the other segment and scan controls. A test should check that _column is collapsed for EI and visible for CI, and that Convert gets true only when the type is CI.